The bool-setter wrappers in the partial `InternalCalls` class do not build. Examples are `GameObject_CUSTOM_SetActive`, the Animator, Renderer, RenderTexture and ParticleSystem property setters, and `Camera_Set_Custom_PropHdr`. Each one lazily caches a native function delegate in a static field, and that field is never declared. The setters must compile and keep working through their cached delegates. The object handle also needs to reach native code at full pointer width, so these calls behave correctly in a 64-bit process.

Each wrapper in this file follows the same pattern. Take `GameObject_CUSTOM_SetActive(object self, bool paramValue)`: it checks whether `GameObject_CUSTOM_SetActiveDelegate` is null, and if so it resolves and stores it. After that it calls through the delegate. The method bodies already name their fields, but this partial file declares none of them. The only related declaration I know of sits in another part of the class, which defines `D_30_delegateType` and `Camera_Set_Custom_PropOrthographicDelegate`. So every other reference here fails to resolve, and the class cannot compile.

The fix is to declare each missing field as a `static D_30_delegateType` at the top of the class, one per wrapper in this file. That is 46 of them, from `GameObject_CUSTOM_SetActiveDelegate` through `Camera_Set_Custom_PropHdrDelegate`. I could instead declare them next to the shared delegate type, as the Orthographic field is. But the D_29 getter fields are being grouped in their own file in the same way. Keeping each field in the file that uses it makes the wrappers easier to read and check. I will leave the fields private and static. They only cache state, and nothing outside the class should replace them.

The key edge case is duplication across partial files. `Camera_Set_Custom_PropOrthographicDelegate` is already declared beside the delegate type. If I declare it again here, the compiler reports a duplicate member. So I include the Hdr setter field and leave Orthographic out. The same check applies to every name I add. Any of them may already exist in some other part of `InternalCalls`, so I will search the whole class before settling the list. I also need every wrapper that calls through `D_30_delegateType` to have exactly one field. I will match each `...Delegate == null` check in this file against a declaration, so none is left dangling and none is declared twice.

The delegate signature needs fixing too. `D_30_delegateType` currently takes an `int` as its first parameter, and that parameter carries the native object handle. On a 64-bit process a pointer does not fit in 32 bits, so the handle would be truncated before it reaches native code. Changing the first parameter to `IntPtr` makes it pointer-sized on both architectures. The wrappers are `unsafe` and presumably derive that handle from `self`. After the type change, each one has to pass an `IntPtr` rather than an `int`, so I will look at how each wrapper builds its first argument. The static members such as `QualitySettings_CUSTOM_SetQualityLevel` share the same type. I need to confirm what they pass in that slot, because a value that is not a pointer may need explicit conversion.

Other files need the same treatment. The getter file will declare its `D_29_delegateType` fields, plus a few D_30 ones for the Rigidbody setters, alongside its wrappers. I should look over any other delegate types that carry a native handle as `int`, since they probably have the same width problem. How the cached delegates get created also matters. If they are built with `Marshal.GetDelegateForFunctionPointer`, the `IntPtr` parameter will marshal as a native pointer, which is what the native side expects.

For tests, the first requirement is that the proxy project compiles with no undefined or duplicate members. Beyond that, I want a test that calls a couple of representative setters twice, such as `Renderer_Set_Custom_PropEnabled` and `Camera_Set_Custom_PropHdr`. It should confirm that the first call fills the field and the second call reuses it rather than resolving again. A test under a 64-bit process should check that a handle above the 32-bit range reaches the native side unchanged.